In the stamp parameters editor, the drag range for this field only widens past 1500 when the value is exactly 1500. A value above 1500 (for example one typed in by hand) falls outside the 1..1500 drag span, so dragging cannot reach it. The range should cover the current value whenever it is at or above 1500.

In case 2 of this handler, the code copies F_Value into F_editing and sets F_edit_fr to 1 and F_edit_to to 1500. It then raises F_edit_to to 5000, but only when the integer parsed from the edit text equals 1500. A value of 1501, or 8000, fails that check, so the range stays 1..1500 and the current value sits beyond the top of the drag span. The fix is to make the check inclusive (at or above 1500). The upper bound then becomes whichever is larger, the value or 5000, which I get from C_Sorting.M_Max1. Values from 1500 to 5000 get the 5000 ceiling, and larger values extend the ceiling to themselves. The check re-parses the text with AL4_system.Int and does not reuse F_Value directly, which matches how the existing condition reads it.

Values below 1500 still keep the 1..1500 span. The comment needs updating to match. Tests should check the resulting F_edit_to for these inputs: 1499 gives 1500, 1500 gives 5000, 3000 gives 5000, and 6000 gives 6000.